Opening a legal payment for a recipient point that has no kinds of payment crashes with a null reference, because the code tries to load a template that was never assigned. Validation also lets a payment with a null description through, while an empty one is correctly rejected. Both cases should be handled the same predictable way.

In the view model setup, a payment with no template gets one from the first entry of the point's KindOfPaymentList, but only when that list is non-empty. The next check reads Template.IsLoad regardless, so when the point has no kinds the template is still null and dereferencing it throws. The existing comment even admits this. I just guard the load with a null check so the template stays unset and nothing is loaded. I won't invent a default template or pick some other kind. Code further on that uses the template probably needs a look for null handling too.

In validation, the description check compares against string.Empty only, so a null Remittance.Description skips the "Не задано назначение платежа" error. Using string.IsNullOrEmpty covers both. Whitespace-only descriptions still pass, which I leave as is. Tests should cover opening a point with no kinds and getting no exception with the template left null, and validating both a null and an empty description, each producing the error.